The ranking windows other than the arena ones do not rank by what they are named after. Fight power, flowers and the league rankings all seem to list players by character level, so a high-level player with no gear tops the fight power list and a player with flowers cannot climb the flower list. The league rankings should rank leagues by league level and show league names. Fight power should order by each role's fight power and display that value. Flowers should order by flower count and display it, and the host's own place should be correct in each window.

The existing rankings test builds a host and a second role at level 5 and gives the host two arena wins. It then opens each of the nineteen ranking windows from DlgRanksMain and checks the first row. Its expectation is that the arena and 3v3 windows put the host first and every other window puts the higher-level role first. That expectation is the problem. Only the two arena windows rank by their own value, and the rest probably all fall back to sorting roles by level. That is the level ranking's behaviour, not fight power's, flowers' or leagues'.

I need each window to rank by its own measure. Fight power should order by the role's computed fight power, and the value column should show that number. Flowers should order by the role's "flowers" variable. The league and camp league windows are not about roles at all. They should list leagues from the store, ordered by league level, with the league name in the name column. I still need to look at the server side of how ranking requests are answered. Most likely one shared query keyed by ranking type sorts roles by level. Adding per-type sort keys there is better than special-casing each dialog on the client. The client windows would only render what they receive, and the "dump" command the test calls would still see the same names.

For fight power there is a question of where the number comes from. The host computes FightPower on the client from equipment and mounts, but the server must rank every role, including roles whose client is not logged in. The server therefore needs its own fight power computation that agrees with the client's. Otherwise the value shown in the host's row would not match host.FightPower. A role with no equipment should come out at 0, and the test should pin that down. Ties and roles with no flowers variable should read as 0 rather than failing.

For leagues, the store gets entries with an id, name, level and member list. A role's host rank in a league window would probably be its league's place, and a role with no league should not appear there. I will check how DlgRankLeague and DlgRankCampLeague fill _hostRank once the data is league-shaped.

The broad test changes as a result. It seeds two leagues, "Low" at level 1 with the host and "High" at level 2 with the other role, so that each league window still has two rows. It expects "High" first in both league windows, the host first in the arena windows, and the higher-level role first everywhere else. Fight power and flowers stay in "everything else". In that test neither role has gear or flowers, so every value is 0, and the expected order depends on how ties break. I need to check that ties fall back to level, or the loop will fail for those two windows.

A separate focused test should make the values disagree with level. The host gets a sword in slot 0 and a mount, and the other role gets level 5 and three flowers. After waiting for the host's FightPower to become positive, the fight power window should put the host first, show host.FightPower in the host's row and show "0" for the other role. The flower window should put the other role first with "3", and the host's rank label should read "2". Two small helpers, one to open a window by name and wait for two active rows and one to find a row by name, keep that test readable.